The WebGL per-frame budgets for chunk rebuilds and collider bakes are written as bare numbers inside the landscape setup. Other WebGL tuning values sit in scattered literals too. The caps should be defined once in a shared place, so they are easy to find, tune and keep consistent across components.

Right now the WebGL branch clamps chunkRebuildsPerFrame with Mathf.Min against a literal 2 and colliderBakesPerFrame against a literal 1. The comment describes that behaviour: a configured 6 becomes 2, and a configured 1 stays 1. The grass dig throttle elsewhere also uses a hard-coded 0.45 seconds. I want these caps to live in one WebGL support holder, WebGlLandscapeSupport, so tuning happens in one spot and the meaning of each number is named. I still need to check that this holder defines ChunkRebuildsPerFrame as 2 and ColliderBakesPerFrame as 1.

The Mathf.Min clamp stays. It only lowers budgets and never raises them, so a user's smaller setting still wins. Moving the clamp into the support class is another option, but it would hide the assignment from this setup code, and one named constant per budget is enough. The comment's example only stays accurate if the constants keep those values. A test should set 6 and 1 under the WebGL path and assert that the results are 2 and 1.